The debug overlay code in Quatatix.Utils uses vague local names. The loop over m_ShowObjects calls each element `obj`. In the GUI drawing code, a local named `skin` holds a GUIStyle built from GUI.skin.button. That name reads as if it were a GUISkin, and it sits right next to the real `GUI.skin`, which makes the code confusing to read. I'd like these locals given descriptive names that say what they hold. Behaviour must not change: the same objects are toggled and the buttons look and act the same.

The update method sets every entry in m_ShowObjects active or inactive to match IsVisible, using a loop variable called `obj`. In the GUI method, a GUIStyle is copied from GUI.skin.button with its fontSize set to a fraction of Screen.height. That style is stored in a local called `skin`. It is then passed to every GUILayout.Button on the Main and Levels screens: "Levels", "Reset Data", "Back", and each per-level button. The trouble is purely in the names. `skin` suggests a GUISkin, and the very expression it is built from uses `GUI.skin`, so a reader has to stop and work out which one is meant. `obj` says nothing about the element.

I'll rename the loop variable to `showObject`, matching the collection it comes from. I'll rename the style to `buttonStyle`, because it is a button style and is only ever passed to buttons. I considered dropping the local and passing GUI.skin.button directly, but that would lose the scaled font size. Caching the style in a field would also change when it gets built. A plain rename keeps the construction and every call site exactly as they are.

Both names are locals, so nothing outside the method depends on them. I just need to update every use inside the switch so none still points at the old name. I also need to make sure `buttonStyle` doesn't clash with another local in the method's remaining code. There is no logic to test. Compiling cleanly and a quick look at the overlay, checking that the buttons still use the scaled font and the show objects still toggle, is enough.